Bundles are expected next to the application's data, but the asset bundle manager looks in the streaming assets folder by default. Separately, when a bundle is tracked but its AssetBundle never actually loaded, it is still treated as loaded, so asset loads do not retry it, and unloading it throws. Asset loads should retry such bundles, and releasing them should not throw.

BaseLocation currently falls back to Application.streamingAssetsPath when nothing has been assigned, but our bundle files sit under the application's data folder. I will switch the fallback to Application.dataPath. Callers that set BaseLocation themselves keep their value. GetLoadedAssetBundle also has a problem: it returns whatever TryGetValue finds in m_LoadedAssetBundles, even an entry whose m_AssetBundle is null. Such an entry shows up when a load fails, and the manager then reports it as loaded. I will make it return the entry only when m_AssetBundle is non-null, and null otherwise.

LoadAssetAsync only calls LoadAssetBundle when the lookup returns null and no error was reported. That means an errored bundle is never retried, so I will drop the error condition and reload whenever the lookup gives null. The catch is that a dead entry stays in the dictionary. I still need to check how LoadAssetBundle treats an existing key: whether it replaces the bundle or only bumps m_ReferencedCount. The unload path decrements m_ReferencedCount and calls m_AssetBundle.Unload(false) without a null check, so releasing a dead entry throws. I will guard that call and still remove the key from the dictionary. Tests should cover three things: the default location is dataPath, an entry with a null bundle reads as not loaded and is reloaded, and unloading it neither throws nor leaves the key behind.